The integration tests call a shared helper for creating published botflows, reading responses and building JSON bodies. That helper is being renamed, and the bot command test still uses the old name. It needs to use the current name so the test project keeps compiling.

The bot command test that drives a failing botflow does its setup through `JobBotflows`. It calls `JobBotflows.CreatePublished` with the name "Failing" and the error step "error one". It then posts to `api/jobbotflows/{jobId}/run`, with a body built by `JobBotflows.Json`, and reads the `instanceId` from the response with `JobBotflows.Read`. The helper class is becoming `Botflows`. The work, Foxtrot process and external start tests move to that name in the same way, so this file has to follow or the project won't build.

The change is only the class name on those three calls. The arguments, the route and the check that the bot ends up "Needs attention" all stay as they are. The HTTP routes keep their `jobbotflows` segment, because that is the server's API and not the helper's name. I don't need a new test for this. A clean build of the test project, plus this test still passing, confirms that nothing else still refers to the old class.